The console shell handles framework startup poorly. When the framework reports an initialisation error, the shell still sends the pending NPS answers and the usage index as if everything were fine. A restart request sent over the messenger is ignored, so the shell keeps running with stale state. Stop verification only starts once initialisation completes, so it is not watching while the model loads. Failures in that background work are logged as "UserIndex" even when they come from elsewhere. The shell should restart on request, skip the post-initialisation work after an error, and watch stops from the beginning.

At the moment the `FrameworkInitialized` handler prints the message and calls `SendNPSItemsToApi` without looking at `m.Error`. It then starts a task that calls `StopVerificationService.Start` and sends the `UserIndex` data to Influx. The shell registers handlers for `InformationMessage`, `ErrorMessage` and `FrameworkInitialized` only, so a `RestartApplicationMessage` has nothing to act on it. Because `Start` runs inside the post-initialisation task, the service does not exist until the model is loaded, and then it gets no further maintenance call.

I will register `RestartApplicationMessage` to call `RestartApplication(false, 0)`, which is an ordinary restart and not the critical-error path that ends with exit code 1. I will call `StopVerificationService.Start` right after registering the messages and before the data manager loads, and keep the returned instance. Once initialisation succeeds, the background task calls `StopMaintenance(DefaultChangeBudget)` on that instance before sending the index. I prefer this to starting the service in the initialised handler, because there it would miss anything that happens during loading.

The handler returns early when `m.Error` is set, after it has printed the message, so the user still sees it. The catch block now covers the maintenance as well as the index, so I will log it as "ConsoleApplication". Starting the service early means `IDataModel`, `ILog` and `IEventDispatcher` must already resolve at that point; I still need to confirm that. A test should check three things: a failed initialisation sends no NPS items, a `RestartApplicationMessage` rebuilds the container, and stop maintenance runs after a successful start.